The quest map cannot be used when the game is brought up from its bare assets. Its battle and info markers come up as plain prefabs. They have no node component, the object manager does not pool them, and they cannot be tapped, so the map shows no usable quest nodes. The battle marker's faction-coloured pins and its three stars are also not connected to their sprites. Both kinds of marker should be complete: pooled, tappable like other map items, and showing their pins, stars and names. That way quests can be picked from the map.

Today the prefab setup gives the unit icon atlas a material and makes the unit card prefabs pooled, with a fallback atlas for their sprites. Nothing touches the quest map's node prefabs, QuestMapBattlePrototype and QuestMapInfoPrototype. They probably lack their QuestMapUINode subclasses and have no collider or pool source. That means the map can neither spawn them from a pool nor register taps on them.

I'll add a generic QuestNode<T> helper, constrained to QuestMapUINode, so both prefab kinds get the same treatment. It adds a PooledObjectSource and a small BoxCollider, and it wires the added component one level deep through the existing Wire helper. It then moves the whole prefab onto TileItemLayer with NGUITools.SetLayer, so taps are raycast the way tile items are. The helper returns the node so the battle node can be finished off. For each of the blue, green, red and yellow HUDImageButton pins, the target is the tk2dSprite found under that pin's child "Sprite". starImages is filled with Star1 to Star3. I'm writing these references out by hand rather than relying on Wire. Wire probably can't reach a pin's inner sprite or fill an array by child name.

Elsewhere, the realm view setup wires the map panels, the hex grid highlight and the map's buttons. The tile camera moves to z -10 so its rays hit objects on the map's plane, and the map is no longer set inactive up front. A test should open the map, confirm both node kinds spawn from the pool, and check that tapping a battle node opens its quest panel with the right pin colour and stars.